When the message box stack is rebuilt from the saved confirm-box list, each restored entry loses its previous caller. The manager's current caller, box and box type also stay stale afterwards. Going back and closing boxes should work after a rebuild exactly as before it.

The rebuild loop walks confirmBoxInfoList and pushes a confirmBoxInfo onto messageBoxStack for each entry. For every entry after the first, it copies prevBox and prevMessageBoxType from the entry at i - 1, but it never copies prevCaller. Any code that restores the caller when a box closes then probably gets null. After the loop, the manager's own currentCaller, currentMessageBox and currentMessageBoxType are left untouched. So they can point at whatever was active before the rebuild instead of the top of the new stack.

My fix is to copy prevCaller from the previous entry's currentCaller, alongside the other prev fields. After the loop I set the three current fields from messageBoxStack.Peek(). If the stack is empty I set them to null and eMessageBoxType.None. I take the values from the stack top rather than the list's last element, because the stack is what the rest of the manager pops from. A test should rebuild from a multi-entry list and check that each entry's prevCaller is correct and that the current fields match the top. It should also check the empty-list case.